Negative accelerometer readings are converted to the wrong I2C byte. For example, y:-0.34 sends 1 instead of 17, and x:-0.50 sends 102 instead of 125. A short negative value like -0.5 is accepted when it should be rejected as malformed. Negative axes must scale the same way positive ones do.

After the dot is stripped, a reading like "-0.50" becomes "-050". The negative branch takes two characters from index 1, which gives "05". That is the leading zero and the first fractional digit, so the value is halved from 5 instead of 50. The guard has a related flaw: it runs HasTwoDigitsAfterFirst on the string with the minus sign still attached. The sign then probably takes the "first" slot, so "-05" looks like it has two digits after it and passes. I'll run the check on the value with the leading '-' trimmed, so both signs are validated the same way. In the negative branches I'll take the substring from index 2, skipping the sign and the integer digit and keeping the two fractional digits.

The tests should pin both negative cases. x:0.12 y:-0.34 should give 156 and 17. x:-0.50 y:0.80 should give 125 and 90. x:-0.5 should write nothing. Separately, the I2C helper's catch block currently swallows failures, so it should rethrow. A test that holds the device open should then see WriteRead_OneByte fail.